The tests leave two behaviours unchecked. After a quest spends AP, nothing verifies that Home's AP timer counts down to the next point at the server's heal interval of 300 seconds. Nothing verifies that an event story without materials, such as 20010002, stays locked: its release window should show the lock message, offer no unlock button, and send no unlock request. Both need tests so regressions surface.

The existing quest test ends on Home and checks only the items and the AP spent. The APTimer, reachable through ServiceLocator<APTimer>.instance, is what shows the countdown to the next AP point. I want to pin that its heal_sec matches the server's 300-second interval. The remaining time, min * 60 + sec, should fall between 1 and 299. An exact value would be brittle because the clock moves during the run. A range still catches a timer that was never started, which would probably read 0, and one that was never reset.

For the locked event story, I add a new test next to the existing story tests. It follows the same path: sub story start, result's Next, then StoryMenu's event click. It selects the event, then picks the list's second story with "@1". The release window should display "This story cannot be unlocked now.". I also check that the server never serves "api/StoryEventUnlock -> 200" and that UnlockedEventSubIds lacks 20010002. That guards against the client sending the unlock anyway, and against the server accepting it. The test runs within 40000 and cleans up through EndStory like its neighbours. The server data probably already gives this story no materials, but that is worth a look before relying on it.